In the Roller enemy, the variable that holds the extra push applied once the armed roller leaves the ground is named `aheadMove`. The push actually points down, against the rail's up vector. Rename it so the force code says what it does and is easier to maintain.

In FixedUpdate, `aheadMove` starts at zero. When the roller is armed and off the ground, it becomes `-Player.Follower.transform.up * downVelocity`. It is then added to the horizontal and forward components before `rb.AddForce`. So the vector points down along the rail's up axis and is never an "ahead" force. The misleading name is confusing next to `forwardMove`, which is the actual ahead component. `downMove` matches both the `downVelocity` field and the comment about pushing the roller back down.

This is a pure rename. The declaration, the assignment inside the armed branch and the sum in `totalMove` are its only uses in the method, so behaviour stays identical. I am doing the same kind of cleanup in other files, such as MainGun's `up` and `spell` and Pickupable's `olaPos`. No test is needed beyond confirming that the script compiles and the roller still gets pushed down after arming.